The loop that scans registry uninstall entries leans on a null-forgiving operator. It uses `uninstall?.GetSubKeyNames() ?? []` and then `uninstall!` inside the loop. I want the missing-key case handled explicitly, without the `!`, so readers and the nullability analysis can see why the access is valid.

Right now, for each hive and view, the code opens the base key and tries `OpenSubKey(UninstallKey)`, which can return null. The loop falls back to an empty array when `uninstall` is null. Then, inside the body, it calls `uninstall!.OpenSubKey(name)`, because the compiler can't see that the body only runs when `uninstall` is non-null. Behaviour is correct, but the `!` hides the reasoning and would mask a real null if the loop were ever restructured.

I'll add an early `if (uninstall is null) continue;` just after opening the subkey. That moves on to the next hive/view combination, the same effect as iterating an empty array. The loop can then call `GetSubKeyNames()` and `OpenSubKey(name)` directly with no suppression. This beats keeping the `?? []` fallback because flow analysis now proves non-nullness. The `using` declarations still dispose correctly on `continue`. The `entry?.GetValue` check and the matching on `InstallLocation` and `UninstallString` stay as they are. A test could check that a missing uninstall key in one view is skipped and the other views are still searched.